The shared static list of focus-stack entries on InputFocusStack_Base has a singular name, although it holds every registered entry. The debug GUI listing in InputFocusStack_Menu also uses vague locals (ifm, temp, p). The wanted outcome is names that say what they hold, so the stack logic and its debug view are easier to read and maintain. Behaviour should not change.

Today the public static inputFocuser list is the whole focus stack. OnEnableEx unfocuses the current last entry if the list is non-empty, appends this instance and calls Focus. The disable path unfocuses if HasFocus, removes the instance, and refocuses the new last entry if it is not already focused. The singular name reads as if it were one object, not the ordered stack. I'll rename it to inputFocusers and update every use. I won't wrap it in a property or make it private, since other code reads it directly. The push and pop logic and the Count and Last checks keep their exact order.

Because the field is public and static, every reference has to change at once, or the build fails. That includes the debug listing in InputFocusStack_Menu. While there, I'll rename its locals to focuser, menu and registeredButton; the backwards loop and the labels stay the same. Other scripts or serialized references to the old name probably still need a search. Tests should confirm that a push unfocuses the prior top and that popping the top refocuses the new top.